The shipped language database SdLang.SdDb comes out with an empty LangStrTbl. So every text lookup in the program returns its bare id ("MsftOs_LT" and the like) and never the English text. A report made from the DalreLinTables.SdDb template has the same problem in its own lookups and in its Word document. Building the shipped databases should fill both with the English texts of the SdLang.tsv list. Ids that have no text should still come back unchanged.

Right now CreateShippedDatabases builds the report template from the Alvovio.Diag.Tables classes. Then it opens SdLang.SdDb, creates LangStrTbl in it, closes it, and returns the first non-Ok status. Nothing ever writes rows. The program's own lookups read SdLang.SdDb, and a report's lookups read the report's own LangStrTbl, which comes from the template. Because both tables are empty, LtString falls back to the id every time. The English texts already live in SdLang.tsv, one "id<TAB>text" per line, so the step that is missing is loading that file into both tables.

I'll write one helper that reads the tsv and inserts a row with Iso "en", Name and Text for each line. I'll call it on lang._Db before it closes, and again on the template after reopening it with a Db once CreateDb.New has finished. Keeping the file as an embedded resource means the builder doesn't depend on a path next to the exe. The name it gets looked up by probably still needs a check against the project's build item. The inserts run inside one transaction, which keeps the loop from paying for a commit per row. Lines starting with "#" are comments. Lines with no tab, or with a tab at position 0, are skipped so that blank lines and empty ids never become rows. I split only on the first tab, so a text may itself contain tabs.

The existing test expects LangStrTbl to be empty, so it has to change. It should check that "MsftOs_LT" resolves to "Microsoft Windows" both through SdLang.SdDb and through the template opened as a DbLang. It should also check that an unknown id such as "NoSuchText_LT" still comes back unchanged.